The handlers for the sea-travel and storm-sound timers are named as if they respond to clicks (OnSeaTravelTimerClick, OnStormTimerClicked), even though they handle Tick events. The names should say what the handlers respond to, so anyone reading the form wiring or the handler code isn't misled.

Right now timerSeaTravel, with its 25 ms interval, has its Tick event wired to OnSeaTravelTimerClick. timerStormSound, at 2000 ms, is wired to OnStormTimerClicked. Its doc comment says it runs once after sailing and then stops itself. Nothing is clicked in either case, and the two names don't even follow the same pattern. I'm renaming both to OnSeaTravelTimerTick and OnStormTimerTick so each name matches the event and the pair reads consistently. The bodies stay as they are, and so do the intervals and the event subscriptions. Only the identifiers change.

The handler definitions live in the form's code file, and the designer-generated InitializeComponent refers to them by name, so both places have to change together or the build breaks. I should still search the project for any other references to the old names, such as manual subscriptions or unsubscriptions. There's nothing new in behaviour to test. A successful build, plus checking that the ship still animates and the storm sound still plays once per voyage, is enough.